Status handling misbehaves whenever entries are removed while other entries are being processed. One-shot bonuses stored under the same ID are not all used up in a single read. The stat-sum read can fail when an ID's list disappears partway through. The cleanse and DOT-removal routines skip neighbouring entries, and they stop after clearing one emptied status. Timers keep running after their entry or target is gone. The stat-type lookup also subtracts the wrong kind of value. Every matching entry should be processed exactly once, and a timer should stop once its entry is gone.

Several sums read a target's status lists: the value sum, the rate sum and the stat sum. Each walks an ID's list with an index and calls RemoveStatus on entries whose duration is -2 when shouldCheck is set. The index keeps rising after a removal, so the entry that slides into slot i is never visited, and a second one-shot entry under the same ID survives the read. The value and rate loops at least break when RemoveStatus drops the whole ID or target. The stat loop does not. Once the last entry goes, its next check indexes into a dictionary key that no longer exists.

My fix is to record the list's count before calling RemoveStatus. I check the existing break condition first, and then step i back only if the count actually shrank. I am not decrementing unconditionally. If RemoveStatus ever leaves the entry in place, an unconditional step back would revisit the same -2 entry forever. Comparing counts ties the step back to what really happened. I am also adding the same break to the stat loop, so all three sums behave the same way, and I am updating the comments to match.

The stat-type lookup has a separate slip. For a type in CONST.StatStatusDict it returns StatusBuffStat of the first mapped ID minus StatusRate of the second. Both halves should be flat stat buffs, so the second call should also be StatusBuffStat.

The removal routines have two faults. RemovePositiveStatus and RemoveNegativeStatus delete an emptied key from the target's dictionary while still looping over it, then break. Each call therefore clears at most one emptied status. RemoveAllStatus, RemovePositiveDOT and RemoveNegativeDOT remove list entries without stepping the index back, which skips adjacent matches. They also delete keys mid-iteration without breaking, which probably throws and lands in the catch, abandoning the rest of the pass. I will collect emptied keys during the loop and handle them afterwards: RemoveEffect, dictionary removal, onStatus and ResetState. I will also add the missing index step-backs. A key can only reach zero once per pass, because the inner loop ends when the count hits zero, so it should not be added to the list twice. The catch handlers stay as they are.

Timers are the last issue. Each status starts a DOTween sequence, registers it in m_SequenceList so OnSpeed can rescale it, and only removes and kills it when the timer expires. After RemoveAI, or after a cleanse drops the entry, the sequence keeps ticking until expiry. On each update it should check whether the target, the ID and that exact effectData are still stored. If any is missing, it should unregister itself, kill itself and return. The RemoveAI summary needs rewording to match. Tracked visuals are still left alone there, which I am not changing. The tick logic still needs a look to confirm that returning early before the tick branch has no side effects that matter.

Tests should cover these cases. Two one-shot entries under one ID should both be counted and both consumed in one read, for value, rate and stat sums. A stat read whose last entry is consumed should not throw. The stat-type lookup should return buff minus buff. RemoveAllStatus and each DOT remover should handle two adjacent matching entries and two keys that empty in one call. A sequence should stop and leave m_SequenceList after RemoveAI.